When GetElementsFlat or GetElementsTree is called with an alias that contains characters with meaning in a URL, such as spaces, "&", "#", "+" or "=", the alias is pasted raw into the query string. The server then receives a different or broken alias, and the request may even fail. Any alias text should reach the server exactly as the caller passed it.

Both methods build the hierarchy URL the same way. When alias is null or empty they leave the query out. Otherwise they append "?alias=" followed by the alias text exactly as given. That works for plain names, but a value like "Sales & Ops" or "A+B" changes meaning in transit. "&" starts a new parameter, "#" starts a fragment, "+" is often read as a space, and a raw space may not survive at all. The cause is simply that the value is never encoded. The fix is to escape the alias with Uri.EscapeDataString before it goes into the query, in both methods, and to leave the null/empty check alone so those cases still fetch without the parameter. I prefer EscapeDataString to escaping the whole assembled URL, because only the value needs percent-encoding. Escaping the full path would also touch the "?" and "=" we rely on.

modelId, dimensionId and hierarchyId are still put into the path unescaped. That is probably fine for ID-shaped values, but it is worth a look. The two methods still build the same URL in two places, so any later change has to be made in both. A test should capture the requested URL and check that an alias with a space, "&", "+" and "#" arrives percent-encoded. It should also check that a plain alias is unchanged and that null and "" still produce no query string.